The plugin's tests check the same payment flows at several levels, so the gateway test host carries helpers that only those duplicate manager and API-client tests use. The host should expose only what the remaining tests need, without leftover public members.

PluginHost currently works out HostedPageBase from the gateway's first https address plus "/hpp/". Its only purpose is to build a hosted-page URL for embedded payments, which come back with no HostedPaymentPageUrl. The embedded path in ManagerTests' PaidOrderAsync is the one place that uses it. Once the embedded and other duplicate manager and API-client cases give way to shop-level tests, that path and the property are dead. I will remove both, together with the https address lookup. That also means InitializeAsync only needs the http address to exist. AddToCart is public, but as far as I know it is only called inside the host, probably from CheckoutScope, so I will make it private rather than keep it as a public entry point.

Other files have to follow. PaidOrderAsync loses its embedded parameter and always pays through created.HostedPaymentPageUrl. The API-client request builder drops its return, embedded and charge options. ShopTests gains helpers for calling the gateway API directly and for posting webhook notifications, so the coverage moves to the shop level. Before narrowing AddToCart I still need to search for any caller outside the host. The remaining tests should build and pass, and the shop tests should cover the embedded and webhook flows.